The catch blocks in the speech file importer, and in many other places across the solution, use the bare name `Exception`. A name like that can come to mean a different type as namespaces and usings change. If it does, these handlers would stop compiling or would stop catching what they are meant to catch. I want every one of these catch-all handlers to refer to the .NET base exception type without any ambiguity. Their behaviour must stay exactly the same: they still log, still add the event-log warnings, and still rethrow where they do today.

In this importer, several handlers catch the bare `Exception`. The context setter logs "Failure while setting context for plugin {0}." and rethrows. The archive read logs `SpeechDataImport_ArchiveFileReadError` and adds a warning, so the folder loop moves on to the next archive. The speech file archive load logs, adds a warning and then continues with the rest of that block. Removing an obsolete speech image logs and warns per file. Importing a single zip entry logs and warns per entry, and an outer handler covers the whole import. Each of them depends on `Exception` resolving to `System.Exception` through the file's usings.

The problem is name resolution. C# checks types in the enclosing namespaces before it checks using directives. So any type called `Exception` reachable from `QuareVel.InstrumentManagement.SpeechFileManagement` or its parent namespaces would win over `System.Exception`. The same pattern shows up across `QuareVel.Automaton.Command`, `QuareVel.Automaton.Guard`, `QuareVel.PatientManagement` and the viewers, so the fix has to be applied everywhere. Fixing only this file would not be enough.

I could add a `using Exception = System.Exception;` alias to each file. But that is easy to forget in new files, and it hides the intent. Writing `System.Exception` at each catch site is explicit, needs no extra usings, and keeps each hunk trivial. I am not changing the order of any catch, what gets logged, or which handlers rethrow. This is purely a matter of naming. The nested handlers for each entry and for the obsolete files still sit inside the outer one, so per-item failures stay contained as before.

Some other uses in these files still need a look: `throw new Exception(...)`, `typeof(Exception)`, and method parameters typed as `Exception`. One example is the last parameter of `EventLogHelper.Add`, which receives `ex` here and probably expects `System.Exception`. A build of the whole solution will show any bare references I miss. For tests, I would pin down the existing behaviour. A corrupt archive should produce a warning event and not stop the folder import. A failing entry should log `SpeechDataImporter_SpeechFileImportFailure` and let the other entries continue. A failure while setting the context should still propagate to the caller.